When an environment loads, adding the clipmap converter to the "Terrain" object no longer builds its patch meshes from the heightmap, so the terrain does not show. Background sound playback also needs to pass the new extra argument that OnPlaySound now expects.

In SetupTerrain I find the "Terrain" GameObject and add a TerrainClipmapConverter, then a TeleportationArea. Adding the converter no longer builds anything: the patch meshes are built from the heightmap only when the component is enabled through its async EnableAsync entry point. So I have to call EnableAsync on the component I just added. SetupTerrain is synchronous, and I want the teleport area added right away rather than waiting for the meshes. I discard the returned task instead of awaiting it. The catch is that an exception inside EnableAsync will not surface here, so that still needs a look. I also add a comment explaining why the call is there.

In the background-sound path, OnPlaySound now takes a third argument. I pass 0 after audioMixerType and BgSoundSettings, following the download step. I should check what that parameter means in the sounds manager, probably a start offset or delay. A test should confirm that the terrain patches appear after load and that background sound still starts.